The test suite repeats the same UI and CAD plumbing in many test classes. Selecting members by typing a name pattern, listing the objects and selecting them all is written out by hand in some places and borrowed from PartNumberTests in others. Reading an attribute through a CAD conversation is also copied into several classes, each with slightly different signatures. The machining drawing tests depend on PartNumberTests for member selection and open their own conversation to read RDPR. The tests should express user steps and attribute reads in one shared, readable way, so test classes stop depending on each other.

Today MachiningDrawingTests calls PartNumberTests.SelectAllMembers, which puts "FS:**" into Txtlook and then clicks mnuShowObject and mnuSelectAllObject. UpToFourPagesGetNoPlateListAndNoPieceRecords spells out the same three steps inline with "FS:C:45:**". To read RDPR, the first test opens a Conversation and calls Cad.CurLayLink(1), Cad.CurObjLink(1) and Cad.GetAttVal inside the same conversation block that reads DocGetCurName. PartNumberTests also keeps its own Att and SetAtt, and ComposeTests has a second Att that hardcodes layer 1 and a FindMembers helper. That coupling across test classes is the problem.

I'm moving this into shared places. ProgramSession gets SelectObjects(pattern) and ListObjects(pattern) so a test states the user step directly. A single Att(llink, vlink, mnem) becomes reachable from every test class without the PartNumberTests import. In this file, Run's Rdpr is then filled by Att(1, 1, "RDPR") in the object initializer. The conversation stays only for DocGetCurName. Att opens its own conversation, so nesting isn't an issue: it finishes before the next one starts. One edge case needs checking. ComposeTests' FindMembers first clicks mnuReferSetup, so I need to confirm that SelectObjects does whatever setup those compose tests rely on. Callers that used FindMembers with toSelList false should map to ListObjects. ComposeTests' Att calls become Att(1, vlink, ...).

The other files need matching edits: PrintedListsTests drops its import of PartNumberTests, and DialogAnswerer gains a Typing helper. The existing assertions stay as the check. Page names, the 合番 messages and the .pcs presence must still come out the same, which shows that selection and the RDPR read still behave as before.